The scene layout builder tags the Fields, FieldLocations, Gates, Paths and traffic members with a single dated game version passed under a `status` argument. Other builders pass the same information under different names such as `Games`, `game`, `minGameVersion`, `setGame` or `AddedIn`. The setters are meant to share one convention: a flag set naming every game edition that supports the member. These members should be tagged that way too, so the recorded support is a set of editions, consistent with the other builders. That lets version checks treat every builder alike. The doc comment should match.

Right now every Set and SetReference call in this member group passes a `status:` named argument holding one enum value. The Fields, FieldLocations and field-location array steps use `GameVersion._2008_10_22_Items_GameVersion`. The Gates, Paths, TrafficGraph, TrafficGraphReference and TrafficPaths steps use `GameVersion._2009_09_01_Paths_GameVersion`. The class summary describes that split: fields tagged with the Items version, gates, paths and traffic with the Paths version. A single dated value marks when something appeared. It does not say which editions actually carry the member, and that is what the shared Set now wants.

The deeper cause is that the builders grew several spellings for the same argument. Elsewhere I see `Games:`, `game:`, `minGameVersion:`, `setGame:` and the capitalised `Assignment:/Value:/AddedIn:` form. The intent everywhere is a GameVersion flag set. The CConstructionChallengeVsk builder already documents its `SupportedGamesN` constants as exactly that. So I settle on one lowercase named argument, `supportedGames`, and move every call site onto it. This file's part is the scene layout member group 10.

For the value, I don't want to keep passing the two dated versions under the new name. They are single points in time, not sets of editions. Using raw casts such as `(GameVersion)24640` would work, as some other builders do. But the scene layout already has per-group constants: the SceneFx step in member group 8 moves to `SupportedGames9`. So group 10 gets its own `SupportedGames10` constant, probably declared next to the others in the layout builder base, and every step here references it. One named constant per member group keeps the numbers in one place and lets the doc comment point at it.

The obvious risk is that I am collapsing two distinct tags, Items and Paths, into one set. That is only correct if fields and gates/paths/traffic really ship in the same editions. I still need to check the chunk definitions, or whatever generates these groups, to confirm the grouping matches. If not, the traffic members belong in a different group. TrafficGraph has two entry points, the nullable node through Set and the NodeRef through SetReference with its own assignment. Both must carry the same set, so a caller can't get different support by choosing one path. FieldLocations holds SceneLoc values and has only the params array and IEnumerable forms. The array overload takes the new argument, and the IEnumerable overload keeps calling it through ToArray, so it inherits the tag without separate editing. The NodeRefList overloads of the other steps likewise do the Set, and the array and IEnumerable ones funnel into them.

Beyond this file, the shared Set and SetReference signatures need a parameter literally named `supportedGames`. Each builder with a differently named argument has to move over at the same time, or it stops compiling. The summary comment here has to say that all five kinds of step use SupportedGames10 instead of describing the Items/Paths split. The VSK base comment that says "Games" should be reworded the same way.

A test should pin down that calling each With method records the group's supported-games value. This covers WithFields, WithFieldLocations, WithGates, WithPaths, WithTrafficGraph, WithTrafficGraphReference and WithTrafficPaths. The array and IEnumerable overloads should record the same value as the NodeRefList one. The IEnumerable overload should still enumerate its input exactly once. Calling a With method twice on the same property should still replace the earlier assignment rather than add a second one.